The access checks for files and directories break when the app runs on Mono on Linux or macOS. Reading a file's access control list is not supported there, so the check throws instead of answering. On those platforms, access should be reported as allowed so that callers keep working.

Both CanAccess overloads, one for a directory info and one for FileInfo, call GetAccessControl().GetAccessRules(true, true, typeof(SecurityIdentifier)) and pass the collection to the shared CanAccess(arc, rights) helper. Off Windows, GetAccessControl throws PlatformNotSupportedException. That exception escapes straight to the caller, so any code that asks "can I write here?" fails on Mono, even though the filesystem may well allow the access.

I'll declare the AuthorizationRuleCollection first, wrap only the fetch in a try, and return true on PlatformNotSupportedException. That matches the idea that no ACL means nothing denies the access. I catch only that one exception type so that real errors, such as a missing path, still surface. I'm not trying to emulate POSIX permissions here. The shared helper stays as it is. A test should run on Mono and check that both overloads return true and do not throw. It should also check that the Windows results stay the same.